AIData has a set of two-letter alias properties: ds, dw, dt, dz, ea, ec, ed, eb and ee. Each one just forwards to a real column such as hp, danjia, dmg, aim_time1, aim_time2, att_speed, hit, att_jiange1 or att_time1. Code that reads these names, like the SOS soldier's data loading, can't be understood without looking up what each letter pair means. The meaningless aliases should go, and every caller should read the real column names. Behaviour must stay the same. The point is to make the AI data code readable and harder to misuse.

Right now AIData keeps several layers of alias properties over the same backing columns. Some have descriptive names like damage, AIShootPower, aimTimeMin and AI_Aim_Min_Time. Others are opaque two-letter names: ds and the dw/dt/dz/ea/ec/ed/eb/ee group. Each is a plain get/set pass-through to a single field. ds maps to hp, dw to danjia, dt to dmg, dz to aim_time1, ea to aim_time2, ec to att_speed, ed to hit, eb to att_jiange1 and ee to att_time1. None of them adds logic, so all they do is hide intent. In AISOSSolider.readAIData, a line like "blood = ds + zc * ds / zn" says nothing until you have traced every name.

I'm deleting only the cryptic aliases. The readable ones stay (blood, maxHp, inClip, damage, AIBlood, HP, aimTimeMin, spurtNum, fireRate, SOSTime, headRate and the rest) because other scripts probably still use them. Callers switch to the real field names rather than one of the surviving descriptive aliases. Since every alias resolves to a field anyway, naming the field directly is the least ambiguous choice, and it lines up with the column names the comments already use.

I have to update every reference to the deleted names, or the project won't compile. In AISOSSolider that covers readAIData, the health fraction in Update, the aim-time range and the grenade-prefab override, the SOS check against att_time1, and the burst logic that used ec and ed. Its stage scaling also used zc, zn and tp on other types; those are being renamed to extblood, evblood and ShootDamage in the same sweep. The explanatory comments need the new names too so they don't go stale. Other scripts may also touch these aliases and still need a search.

The semantics must not change. Each replacement reads the identical backing field, including the int casts on danjia and the division by evblood. That division can still throw when evblood is zero with integer fields; this cleanup leaves that alone. A sensible check is that the project builds with no remaining references to the removed names. Beyond that, a test that loads a known AIData row into an SOS soldier should confirm that bullets, cold time, scaled damage, blood and the meanShootTime range come out exactly as they did before the rename.